The holder wrappers such as ImpLineArcItemListEx are hard to read and review. Their constructors and Release method use throwaway local names like intPtr, ptr, ptr2, ptr3, flag and num. They also carry a redundant null branch and an alias that only copies another pointer. Anyone checking the allocation, construction-failure cleanup or count-block release has to trace which pointer is which. I want these methods to read clearly, with names that say what each value holds, and with behaviour exactly as it is today. The sibling wrappers should read the same way.

Today each constructor of ImpLineArcItemListEx allocates 8 bytes for the holder and zeroes the two 32-bit words. It then stores the pointer in m_ppImpLineArcItemList. The copy constructor hands the holder to CopyImpLineArcItemListHolder. The default constructor allocates 12 bytes and constructs the list with ConstructImpLineArcItemList inside a try. The finally deletes those 12 bytes only if construction did not finish. The result then goes to ResetImpLineArcItemListHolder. Release reads the word at offset 4 and calls ReleaseCountBlock if it is nonzero. It always deletes the 8-byte block and then clears the field.

None of that logic is wrong. The problem is legibility. Three pointers of two types are named ptr, ptr2 and ptr3, and their roles swap between methods: ptr is the holder in one method and the raw 12-byte block in another. The bool is just flag, and the counter word is num. The if/else that copies intPtr into ptr, or sets ptr to null, is redundant. In the else branch intPtr is already null, so assigning intPtr directly gives the same value. Release also copies ptr into ptr2 for no reason. All of this hides the one subtle point, which is when the finally frees memory.

My plan is to rename rather than restructure. The holder becomes ppHolder in the constructors. The raw allocation becomes pMem and the constructed object becomes pImpLineArcItemList. The bool becomes bConstructed, and the counter word becomes iCounter. In Release the local takes the field's own name, ppImpLineArcItemList. I'll drop the redundant else branch and the ptr2 alias. I'll keep the comment about the finally, updated to the new flag name, and keep the note that a null allocation still reaches ResetImpLineArcItemListHolder.

I thought about going further, for example pulling the shared holder-allocation block into a helper or turning the try/finally into something more idiomatic. I'm not doing that. Each wrapper works on a different opaque holder type (boost.lq here, boost.lr, boost.pg and boost.rm in the siblings). A shared helper would need generics or casts over those pointer types, which adds risk to code whose only problem is naming. Keeping the statement order identical also keeps each wrapper easy to compare with the native lifetime it mirrors.

Edge cases are where I check equivalence. If the 8-byte allocation returns null, the field ends up null either way, and the Copy or Reset call receives null as before. If the 12-byte allocation returns null, bConstructed is still set to true, so the finally deletes nothing and Reset receives null. If ConstructImpLineArcItemList throws, bConstructed stays false and the 12 bytes are freed. Release must still delete the 8-byte block whether the counter word is zero or not. It must still null the field so a second Release does nothing. ImpDataEx, MatListEx and PartListEx get the same treatment with the same names. The remaining wrappers probably follow this pattern too and still need a look.

Tests should pin down the unchanged behaviour. A default-constructed wrapper should hold a usable list. A wrapper built from an existing holder should share it through the copy call. Calling Release twice should be harmless, with the field null afterwards. If the native construct call can be made to fail in a test harness, that path should show the 12-byte block being freed and the exception still propagating.